The fetih (conquest) sidebar draw code is padded with local variables that hold a value only to pass it on once. The source and target card rects are stored in locals named advanceSource and advanceTarget, which look almost the same as s.advanceSource and s.advanceTarget on the same lines. I want these inlined so the drawing code is easier to read. Nothing on screen should change.

In the advance (fetih) branch of the sidebar, the code puts BattleLayout.GetAdvanceSidebarSourceCardRect(w) into a local Rect named advanceSource. It does the same with the target rect in a local named advanceTarget. Each local is used only once, as the first argument to DrawSidebarRegionCard. The same calls also read s.advanceSource and s.advanceTarget, which are region indices. So one line holds a local rect and a state field with the same name, and a reader can mix them up. I am inlining the two layout calls into the DrawSidebarRegionCard calls. The label strings, the troop text and the GameplayLayout.MetalGold colours stay exactly as they are. The fortify footer has the same kind of one-use alias: footerMessage only copies reason, so I pass reason to the label directly.

This is purely a readability change. The rect getters are called the same number of times with the same w, so layout and hit-testing do not move. That is worth checking for the fortify ribbon, whose comment says it must match AtlasFortifyStatusContains, and the ribbon rect itself is untouched. Tests need no new behaviour. The useful check is that the existing rendering and layout tests for the advance sidebar and the fortify ribbon still pass, with the same card rects and the same text.